Quoted fields in our localisation files sometimes load wrongly. An empty quoted field ("") makes the loader throw. A field whose text is just a quote character comes out empty. Quoted text should unescape exactly once, so translators get precisely the string they wrote.

GetTextFromField first turns literal \n into line breaks. Next it collapses every doubled quote into one, then trims trailing whitespace, which also drops the \r from CRLF lines. Only after that does it check for a leading quote and cut off the first and last characters. The trouble is that the collapse runs before the outer quotes are removed, so it can swallow those delimiters. For the empty field "", the collapse leaves a single quote. The leading-quote check then calls Substring(1, -1), which throws. For """", meaning one escaped quote inside delimiters, the collapse yields "" and the strip leaves nothing instead of one quote.

My fix is to keep the \n replacement and TrimEnd where they are, and to collapse doubled quotes only on the inner text, after the delimiters are gone. I move the replacement so it applies to the returned value. I considered making the quote detection smarter, but that is more code for the same result. I'll update the comment to match the new order. Tests should cover "" giving an empty string, """" giving a single quote, "a ""b"" c" giving a "b" c, and a quoted field with a trailing \r.